The table grid test clicks a booked table's button and checks only that the booking edit opens for the right user and table. It never checks what the edit shows on load: the booking, its cashier, customer, guest count, bill, discount, voucher and dish grid. It also does not check what the grid does to that table's button after the edit closes. Both are things a cashier sees, so a regression in either would go unnoticed. The test should seed a complete booked table and pin the edit's loaded fields, the dialog its load raises, and the button's booked state afterwards.

Today the test seeds a `Ban` row with code "E"+id and an empty `Soban`, which is the hidden caption the buttons look up, plus an open `DB_DATBAN` booking on it. Clicking `TableButton44` opens `frmdatban_cashier_sua`, and the test reads only `USER` and `soban`, expecting "admin" and "E"+id. Nothing is said about the form's Load or about what happens after `ShowDialog` returns.

To make the Load meaningful, the data it reads has to exist. Per the comments, the booking edit reads the cashier of the account and the booking row whose code is the table's. So I seed `tbl_nhanvien` for "admin" with employee "TN"+id, and a `tbl_datban` row keyed by the table code. That row carries customer "K"+id, 4 guests, bill "HD"+id, 10 percent and a voucher of 50000. The form also reads the cashier's printer settings from the registry at load. I add a shared helper in the test UI class, `Ui.CashierPrinter`, which writes an empty printer name and one bill. The new booking-edit tests can then use the same helper.

The refresh after close drives the table's code. The grid refreshes the clicked button from the table's state, and that lookup needs a numeric code, so "E"+id will not do. I use a random six-digit number from `Random.Next(100000, 999999)` for `Ban`, `DB_DATBAN`, `tblBan` and `DB_BAN`. I set `TINHTRANGBAN` to 2 so the table reads as booked. Before the click I assert the button's colour is not `DefineObjectColor.dalanay`; after the dialog closes I assert it is. Checking only the end state would pass even if the refresh never ran, so the before check matters.

The booking edit could also be tested alone by building the form directly, with `USER`, `soban`, `fc_hienthi_combobanan` and `ShowDialog`. The booking tests do that separately. Here the point is the path from the grid: the grid must hand the form the table the booking is looked up by, and the grid must react when it closes. So I keep this in the grid test and let the booking tests point back to it for the Load-from-grid case.

Some of the Load's behaviour has to be stated honestly. The dish grid is bound to the booking row, so its `Madatban` column should hold the table code. The totals read dish columns by names the grid does not have, since the designer's columns are hidden. That raises a box titled "Thông Báo !" and leaves `txttongtien_chuavat` empty. I capture the dialog captions from `Ui.While` and assert exactly that one box, along with the empty total. A change to either will then show up. A random code could collide with an existing row, but the odds are small. The empty `Soban` caption stays, and the `TableButton13` case still expects `InvalidOperationException` from its hidden query.

The test then pins down several things. It checks the edit's user, table, booking code, cashier code, customer code, guest count, bill code from the `txtBillCode` field, discount percent and voucher. It checks the dish grid's `Madatban` values, the empty total, the single "Thông Báo !" box, and the button moving to `dalanay` after close. I also update the comment above the assertions to say what the Load shows and why the box appears.